In the part-swapping script, the local variable that holds the sprite being looked up for a face part is named `cockSprite`. The name has nothing to do with what it holds, which is any extra face-part sprite. It reads as crude, it misleads anyone reading the fallback chain, and it is awkward in code reviews and when the project is shown to others. Please give it a neutral name that says what it is. Behaviour has to stay exactly the same: the same lookup order in every preview mode, the same caching, and the same image result.

The variable is declared once, inside the branch where the selected part name in `parts2[_changeface.face_range]` is not empty. The code then fills it by a fallback chain that depends on `WebPreViewScript.preViewMode`. In AllServer mode it tries only the preview server URL. In ServerAndLocalAndBuildIn mode it tries the server, then the local file under `FileManager.URI`, then the sprite atlas if there is one, then `FileManager.spriteDic`, then `Resources.Load<Sprite>` from "FaceParts/". LocalAndBuildIn skips the server step, and the final else branch starts at the atlas. At the end, a non-null result is assigned to `image.sprite` and stored back into `FileManager.spriteDic` under the part name. `image.SetNativeSize()` runs in every case.

Nothing is broken at runtime. The problem is only the identifier: `cockSprite` says nothing about a face part and reads badly. I'm going with `partSprite`. It matches the class's subject, "EXTRAParts", and the "FaceParts/" resource folder, and it is short enough to keep the deeply nested lines readable.

I thought about going further. The fallback chain is copied almost word for word into several branches: the atlas, dictionary and Resources steps appear in every preview mode except AllServer. A helper, or caching `parts2[_changeface.face_range]` in a local, would cut a lot of the repetition. But the request is a naming cleanup that must not change behaviour. Restructuring the branches would widen the review and could shift subtle ordering, such as when `spriteatlas.GetSprite` is called twice. So I'm keeping this a pure rename and leaving the refactor for later.

For correctness, every use has to be renamed in one pass: the declaration, the assignments from `SpriteFromWebRequest`, `GetSprite` and `Resources.Load`, the null checks, and the `out` arguments to `FileManager.spriteDic.TryGetValue`. Those `out` uses matter. If one were missed, the code would still refer to the old name, and the compiler should flag it because the variable no longer exists. I also need to check that `partSprite` doesn't collide with another local or field in the enclosing method or class. A field with that name would be shadowed silently. It's worth a quick search of the file before committing.

The comments around the block, on the lookup order and on keeping the previous sprite while still resizing, stay true after the rename, so they need no edit. Nothing suggests the variable is referenced outside this method. Since it is a local, other files shouldn't depend on it, and I don't expect changes elsewhere.

For testing, the point is that nothing changes. The script should compile cleanly. In each preview mode, choosing a non-empty part should show the same sprite as before and add it to `FileManager.spriteDic` under the same key. An empty part name should still show `NoneSprite`. A name that resolves nowhere should leave the current sprite on the image while still calling `SetNativeSize`. A quick manual pass through a couple of face ranges in the editor, in the default mode and one server mode, would cover it.